The SQL Server related-service discovery in the WMI scanner is hard to follow. The same value, a related service's name, is held in variables called str1 and str2, and the copy with "$" stripped, used to build the per-instance ComputerManagement namespace, is called str3. Anyone reading the comments or the log calls has to work out by hand what each "strN" means. I want these locals renamed to say what they hold, so the loop and the namespace construction read clearly. There should be no change in behaviour, log text or results.

This method walks a collection of WMI results for services related to a given SQL service. For each result it reads the "Name" field into str1 and logs it. It then calls GetAdvancedSqlServiceData with serviceName and str1. If that returns anything, it builds a SqlServerService with that name, its StartMode and State, and the InstanceID. If SERVICE_TYPE equals 1U, it adds str1 to stringList. A second loop over stringList uses str2 for the same kind of value. It skips names already present in sqlServerList and builds a new SqlServer from the advanced data. Later it derives str3 by removing "$" and builds the ComputerManagement namespace from it.

No logic is broken here. The problem is readability. The comments next to this code already speak of "the service name with '$' removed" and of the "relatedService", and the log messages say "relatedService = ". The variables don't carry those meanings. A reader has to match str1, str2 and str3 back to that prose. Because str1 and str2 hold the same kind of thing in two loops, the numbering also suggests a difference that isn't there.

I'll name both loop variables relatedServiceName, which matches the wording in the log lines. I'll name str3 serviceNameWithoutDollar, which matches the comment describing the namespace construction. Could two distinct names for the two loops help keep them apart? I'd rather not. Both hold exactly a related service's name, and the scopes don't overlap: the first foreach closes before the second starts. C# allows reusing the name for a new loop variable once the earlier one's scope has ended. I should still check that nothing else named relatedServiceName is in scope in the enclosing method, since C# rejects a local that conflicts with another in an enclosing scope. serviceName is already taken by the outer parameter or local, so I can't shorten the new name to that.

The lambda in the Any call captures the foreach variable. In C# 5 and later, each iteration gets a fresh variable, so renaming it changes nothing about capture. I must update every reference: the log strings, the GetAdvancedSqlServiceData calls, Name, stringList.Add, ServiceName, the Any predicate, and the Replace call. Any missed reference would fail to compile rather than change behaviour silently, which is reassuring. The nested ternary that builds ns uses str3 five times, and all five have to change. The string literals stay exactly as they are, including the odd "listFalse" and "cors" text. Changing those could break anyone who matches on log output, and that is outside the scope of a rename. No other files should need touching, since these are all locals.

Tests should confirm that the output is identical. For an instance named "MSSQLSERVER", the namespace should still come out as "MSSQLMSSQLSERVER$\ComputerManagement". A named instance containing a backslash should still have its backslashes stripped on both sides of "$". Names with "$" should still lose them before the namespace is built. A related service with SERVICE_TYPE 1 whose name is already in sqlServerList should still be skipped. Related services whose advanced data is empty should still not become SqlServerService entries. If there's a fake WMI result source, comparing log output before and after would also catch any accidental change to the message text.

Finally, I should look at the rest of the method beyond this region. Any later use of the stripped name or the loop name would need the new identifiers too. The compiler will flag any that remain, but I want to read them so the comments stay consistent with the new names.